Several SVG files render wrongly. Gradient references written as `url(#id)` or with quotes or spaces inside the parentheses are not always found. An opacity of exactly 0 in `fill-opacity` or `stroke-opacity` leaves shapes fully opaque instead of invisible. A `<use>` element that carries only the plain SVG 2 `href` attribute, without `xlink:href`, is not handled. `clip-path="url(#id)"` never finds its clip path. Paths can also end up attached to a clip path they do not belong to. These are common in exported SVGs, so all of them should render as authored.

The fill handling takes everything after the `#` as the gradient id. It trims and drops two trailing characters only when `hash > 4`. For the plain form `url(#grad)` the hash sits at index 4, so the id stays `grad)` and the lookup in `gradients` misses. The two-character chop also assumes a quote plus a closing parenthesis, which breaks for spacing variants. I would rather not base this on the hash position at all. I'll cut the id at the first `)`, trim it, and strip one trailing single or double quote. That covers `url(#a)`, `url('#a')`, `url("#a")` and `url( #a )`. A leading quote sits before the `#`, so it never enters the id.

For opacity, both the fill and the stroke checks use `> 0 && < 1`, so an opacity of exactly 0 falls through and the colour keeps its full alpha. Relaxing the lower bound to `>= 0` gives alpha `0 * 255 = 0`. I'll leave the earlier branch that returns false untouched. Its condition isn't shown, and I'd still like to check what it covers so I don't change behaviour for values it already handles.

For `<use>`, the code reads only `xlink:href` and then trims the result. A null result, from an element that has only `href`, probably fails inside the trim. I'll fall back to `href`, and if both are missing I'll use the same default `baa.bgq.M()` that the code already uses when `atts` is null. The name is unclear, but it is clearly the existing empty fallback.

For clip paths, the reference is taken as the text between `url(` and the final character. That text keeps the `#`, and any inner whitespace, so `svgDefs.clipPathMap.Get` misses. I'll trim it and drop a leading `#`. Separately, when a path is parsed, `pathElement` is assigned only in the branch that creates a `ClipPathElement`. A later path that doesn't take that branch still sees the old element, and the `this.pathElement is not null` check then attaches its geometry to the wrong clip path. Clearing it in the else branch fixes that. Tests should cover a gradient fill in each `url(...)` spelling, fill and stroke opacity of 0, 0.5 and 1, a `<use href="#x">`, a `clip-path="url(#c)"` that actually clips, and an ordinary path after a clip-path path that stays out of the clip.